On the order and document entry screens, a detail line gets its routing (process) code only from the item picker. After that the code sticks around. If I focus a different line and change its quantity or price without picking the item again, the line is saved with whatever code was picked last. For example, after adding a 배달비 line, editing an earlier 유광 line can give it 배달's process. A line that is modified without a fresh pick should keep its own process. The tests should check ROUT_CD so that this cannot come back.

Right now m_ROUT_CD on these entry screens is set only by the item search/picker and reset by Clear. The focused-row handlers copy LN_SEQ, ITEM_CD, ITEM_NM, ORDER_NORM and the amounts into the editors, but not the routing code. The modify path writes dr["ROUT_CD"] = m_ROUT_CD, and its own comment admits that a modify without a new search writes the previous routing code. So the grid row's ROUT_CD is overwritten by stale state.

The fix is simple. Wherever a row is shown in the editors, I also load m_ROUT_CD from that row's ROUT_CD. An item search done afterwards still overwrites it, so picking a new item keeps working. I could instead look the routing code up again from ITEM_CD at save time, but that adds a query and could disagree with what the user chose. The routing code belongs with the line, so carrying it along with the other fields is the consistent choice. The add path also reads m_ROUT_CD, and after focusing a line it now copies that line's process unless a pick follows. I think that is acceptable, and I'll update the comments in both places to say this.

There are at least three forms with this pattern, and they all need the same assignment. In the tests, the order-save assertions on ORDER_D should include ROUT_CD. A new line of I0102 should come back as "01". The quantity-edit scenario (1,200 sheets of 전면UV) should show that the line keeps "02" after modification. The shared Lines helper in the document tests should select ROUT_CD too, so every expected string gains that field.

The key scenario is this. Edit line 1, add a 배달 line (I0801, process "08"), then focus line 1 again and change only the unit price. After that, line 1 must still read "01" while line 2 reads "08". Before the fix, line 1 would have taken "08". Checking with the unit price set to 20 first and then 30 also proves that the edit after refocusing is actually applied.